Tests that need particular play records in the sample save currently have no clean way to get them. I want a test to be able to change the save's plays for its own scenario, have the host game pick that change up, and always get the original save back afterwards, so tests stay independent of each other.

The test Host helper already knows SavePath and has Game, and the score tests read the sample save to derive expected ratings. Nothing lets a test temporarily reshape the list of plays, though, and editing the file by hand would leak into every later test that reads it. I'll add a disposable helper. It captures the original text when it is constructed, lets the caller mutate the "plays" JsonArray, writes the result back and calls Host.Game.Reload. Dispose writes the original text back and reloads again, so a using block scopes the edit. I use a JsonNode mutation callback rather than fixed scenario methods so each test can add, remove or reorder entries freely.

A small static Play factory builds entries with song, difficulty, score, clear, pace and a fixed time. It defaults clear to "clear" and pace to 0, which keeps the tests short. If the callback throws during construction, nothing has been written yet, so the original file is untouched. The tests should check that the derived rating follows the edit and returns to normal after disposal.